Several methods in the camera wrapper class use one-letter or throwaway local names such as p, c, h and tmp. That makes it harder than necessary to follow which value is a native frame pointer, which is a marshalled config block and which is a copied device handle. This matters most in code that frees native memory and crosses threads. I want these locals to have descriptive names that state what they hold, and the comment that mentions one of them updated to match. Behaviour, public API and call order must stay exactly as they are.

The frame acquisition loop calls ElneTro.getFrame with a local IntPtr named p and a 1000 timeout. On Status.Ok it converts p with toElneTroFrameExt, feeds the statistics, frees p with freeFrame and then raises frameArrivedWrapped. The conversion thread dequeues into a p from framesToConvertQueue_, and the cleanup path drains that queue into another p. open marshals the config into c, passes c to ElneTro.open and frees it with freeElneTroConfig, and a comment reads "free c". close copies handle_ into h, zeroes handle_ and passes h by ref to ElneTro.close. The two single-value register writers build a one-element list called tmp and forward it to the list overload.

Nothing here is wrong at runtime. The trouble is readability. p shows up in three scopes, and in each one it is a native pointer that has to be freed exactly once, but the name says nothing about that. c sits right next to config, which is the managed struct, so it is easy to mix up the managed and native sides. h is a copy of handle_, and that copy exists so handle_ can be zeroed before the close call, which may block. tmp hides the fact that it is the list of values being written.

The renames I plan are framePtr for p, configPtr for c, handle for h, and values for tmp. I considered larger changes that the code seems to invite, such as wrapping the native frame in a disposable type so freeFrame cannot be missed, or moving config marshalling into a helper. Both would change structure and ownership, and that deserves its own review. Here I only rename. In close, handle does not clash with the handle_ field, and the local copy plus the early zeroing stay exactly as they are. In the register writers, values is a local list, and I need to confirm it does not shadow a parameter of the same name in those overloads. The visible signature only takes registerAddress and value, so it should be fine.

Each renamed local is scoped to its own block, and ref arguments work the same under any name. freeFrame still receives the local by ref, so whatever it does to that pointer still applies only to the local, as before. In the conversion thread, framePtr is declared before the locked dequeue and assigned inside it, which mirrors the current definite-assignment shape, so the compiler's checks still pass. The "free c" comment has to become "free configPtr", otherwise it points at a name that no longer exists. I will also grep this class for any other comment or log string that mentions these locals.

No other file needs to change, because every renamed identifier is local to its method. No public member, event or P/Invoke signature is touched.

A test should pin down that behaviour is unchanged. Opening and closing a device should give the same Status results. Frames should still arrive through frameArrivedWrapped with the right timestamps and counters, and every frame should be freed once, including frames left in the queue at shutdown. The single-value writeRegister and writeRegisters calls should still forward a one-element list carrying the given value. A build with warnings treated as errors would also catch any stray reference to an old name.